The test that covers listing and restoring backed-up versions does not follow what the wizard does. It backs up only two versions and asks for their revisions oldest first. It then restores the oldest version by passing raw ticks and a revision number, which is not how the status page's restore sends a request. So the test can pass while the restore a user actually triggers picks the wrong version. The test should show that versions are listed newest first and that a version chosen from the middle of that list comes back intact.

Today `BackUpTwoVersions` writes "first", backs it up with the last-write time moved back five minutes, then writes "second" and backs up again. `BackedUpVersionsAreListedAndRestored` calls `GetRevisionInfo` on the local file path with the last argument false and expects revision numbers 1 then 2. It then calls `RestoreEarlier` with `backupTime.Ticks` and the revision number of the first entry, and expects "first". None of that matches `StatusPage.RestoreNow`. That code sends an index into the displayed list and a FILETIME in UTC, and it builds the path from the backup list entry, not from the local file.

I want the test to drive the same request the wizard does. I will build the path from `entry.filePath` and `entry.fileName`. I will ask `GetRevisionInfo` with the last argument true, which is probably how the wizard asks for its list, and expect 3, 2, 1. I will send the restore through `RestoreBatch`, as a single job holding the path, the FILETIME from `ToFileTimeUtc()`, the file ID, the index 1, the target folder and the set name. Keeping `RestoreEarlier` with fixed arguments would be easier, but it would keep testing a call the user never reaches.

Two versions are not enough to catch the likely mix-ups. When a version sits at the start or end of the list, swapping index for revision number, or oldest-first for newest-first, can still restore the right content. So the helper, renamed `BackUpVersions`, writes a third version. "second" is stamped two minutes back and "third" keeps the current time, so the three backup times stay distinct. Picking index 1 then points at revision 2, whose content "second" is neither end of the list. That means an index read as a revision number or ticks read as a FILETIME would each bring back the wrong text or nothing at all.

`NoPlanNoRestore` only needs the rename; it still expects `ViewBackupList` to return null without a plan. The test should pin down three things: a single list entry named company.qbw, revisions ordered newest first, and "second" arriving in the "earlier" folder. The tray menu is gaining a log-out item at the same time, but that work does not touch this test.